Checksums produced through Compute come out wrong whenever the caller does its own final step. Callers treat the returned value as the raw CRC-32 register and invert it themselves with ^ -1L, so the inversion happens twice. Compute should return the pre-inversion register so callers get the correct CRC-32.

Compute currently takes the seed, XORs it with 0xFFFFFFFF, runs the table-driven loop over bytes from offset to the end, and then XORs with 0xFFFFFFFF again, returning a finished CRC-32. The callers, as I understand the contract, invert the result themselves with ^ -1L. That second inversion cancels the first, so they end up with the raw register instead of the checksum. It also means feeding a result back in as a seed behaves differently from what the callers expect. The simplest fix is for Compute to return c uncomplemented and to update the summary so it says the caller does the final inversion.

I could change every caller instead, but the calling convention with ^ -1L is probably shared across several sites. Matching Compute to that convention touches one place. I'll still review the call sites to confirm they all invert. The return type is long and c is uint, so widening leaves the value non-negative. After the caller's ^ -1L the upper 32 bits become set, so callers probably mask or truncate, and that needs a look. A test should check that Compute over "123456789" with seed 0, inverted and masked to 32 bits, gives 0xCBF43926. It should also check that an empty range returns 0xFFFFFFFF.